The general-purpose timer/counter sample has two problems in its pulse generation panels. First, the PWM status text reports the duty cycle as a fraction while printing a percent sign, so a 75% duty cycle shows as "0.75%". Second, after the user switches to the event count panel and then picks a generation panel again, pressing Start does not use the mode the panel's list shows. The duty cycle should read as a real percentage, and a generation panel chosen again should start in the mode its list shows, so the screen matches what the card does.

In both PWM branches, dDutyCycle is computed as m_dwLReg2_Va1 / (m_dwLReg1_Val + m_dwLReg2_Va1), which with 60000000 and 20000000 gives 0.75. The format string then prints it with {1:n2}%, so the user reads "0.75%". The message is meant to be in percent, so the clean fix is to multiply by 100 in both branches, which gives "75.00%". The explanatory comment should say percent, and the expected text in the existing generation test changes to match. I leave the frequency calculation as it is.

The second problem lives in the radio button handlers. RadioButton3's handler sets ComboBox3.SelectedIndex = 0 and calls Update_UI(2). The mode, source and register values are only set in the combo's SelectedIndexChanged handler. The first time through, the index moves to 0 and the event fires. When the panel is chosen again and the index is already 0, setting it to 0 again raises no event. So the m_ fields still hold whatever the event count panel left there, and Start programs the wrong mode. RadioButton4's handler calls Update_UI(3) and probably has the same gap with ComboBox4. I could clear the index to -1 and set it back, but that triggers a pass through the handler with no valid item, and it relies on event order. Calling ComboBox3_SelectedIndexChanged or ComboBox4_SelectedIndexChanged directly after Update_UI is explicit and always matches the visible item. The only catch is that on a first selection the handler may run twice. That looks harmless because the handler just assigns fields and text, but I should confirm it has no side effects beyond that.

A new test should pick a generation panel, switch to RadioButton1, pick the panel again, press Start, and check the card's GPTC mode, source and Register1. For panel 3 that is mode 4, and for panel 4 it is mode 8, both with source 2 and register 40000000.